The managed license-key wrapper can create and destroy a key, but .NET callers still cannot read what it describes. The product-info wrapper has no way to be constructed with its own native storage, and it does not expose the product GUID. The option-info wrapper exposes nothing at all. The key object cannot fill either one. Callers need to read a key's product information and look up its options, either by position or by GUID string, and get the option's name, value and description as ordinary .NET strings. The native memory behind these objects must be managed without callers having to free it themselves.

Right now `GcPRODUCTINFO` holds a `_PRODUCTINFO*` and has getters for `uReleaseNumber` and the two reserved fields, but nothing here assigns that pointer. `GcOPTIONINFO` is only a private `_OPTIONINFO*` field. `GcLicenceKey` wraps `m_licenseKey` and has `Destroy` plus an existing method that builds a `result` and returns it. No path lets a managed caller obtain a populated product or option record, so the native query functions are unreachable from C#.

The native API probably takes a caller-supplied struct pointer and fills it. So each info wrapper should own one block of unmanaged memory. I'll give each class a parameterless constructor that calls `Marshal.AllocHGlobal(sizeof(...))` and zero-initializes the block by assigning a default struct. A finalizer frees the block. An internal `Native` accessor lets `GcLicenceKey` pass the pointer straight through. I could pin a managed struct with `fixed` for each call instead. That would tie the data's lifetime to the call, though, and the wrapper properties need to read it afterwards, so owning the memory is the simpler design. The string fields (`szGUID`, `szName`, `szValue`, `szDescription`) are read with `new string(sbyte*)`, which relies on the native side null-terminating them. The zero-initialization at least keeps an unfilled record reading as empty strings.

On the key object, I'll add `GetProductInfo` and an index overload of `GetOption` that forward directly. The GUID overload has to marshal the managed string to an ANSI buffer with `StringToHGlobalAnsi`, make the call, and free the buffer before returning the boolean. The P/Invoke declarations for `LicenseKeyGetProductInfo`, `LicenseKeyGetOptionByIndex` and `LicenseKeyGetOptionByGUID` still need checking elsewhere, including their parameter types. One concern is that there is no `IDisposable`. Memory is released only when the finalizer runs, which is acceptable for small records but worth revisiting.

Tests should cover three things. First, a freshly constructed info object returns empty strings and zero numbers. Second, after a successful query, the GUID and option strings match what the native side wrote. Third, fetching the same option by index and by GUID yields identical name, value and description, and an unknown GUID or out-of-range index returns false without throwing.